In DayManager's 12-hour clock formatting, the local variable holding the converted hour is named hours_1. That name is unclear and reads like a throwaway copy. It should have a name that says it is the 12-hour value, so the time display code is easier to read and maintain. Output must not change.

The 12-hour branch works out an AM/PM suffix from hours < 12f. It takes hours % 12f into a local called hours_1 and maps any result below 1f to 12f, so midnight and noon both show as 12. It then formats the floored hour and minutes as two-digit fields with the suffix. The logic is correct, but hours_1 says nothing about what the value is. Next to hours, it looks like a copy or a typo. I'll rename it to hours12 everywhere it appears: the declaration, the check, the reassignment and the string.Format call. Nothing else is touched.

This is purely a rename, so behaviour stays the same. A quick test should confirm that the outputs are unchanged. For example, 13.5 h should read 01:30 PM, as the comment says, and 0.5 h should read 12:30 AM. The QuestConfig change to maxTypes is unrelated and needs no adjustment here.